The interop bindings for the runtime-info native calls that query per-process memory info and per-process CPU usage only accept a single process id, passed by reference. Callers cannot ask about several processes in one native call, even though the native functions take a pid buffer and a size. Callers need a way to pass an array of process ids and get results for all of them.

Today `runtime_info_get_process_memory_info_0` and `runtime_info_get_process_cpu_usage_0` declare the pid parameter as `out int`. That marshals a pointer to one int. Next to it is a `size` argument, which suggests the native side reads `size` pids from that pointer. With a single `out int`, any size above 1 would read past the managed variable. The direction is also wrong: pids are inputs, not outputs. So these bindings are only usable for one process.

I'll add overloads with the same `EntryPoint` whose pid parameter is `int[]`. The default marshalling pins the array as an in-buffer, which fits how the native functions read it. I'm keeping the existing `out int` versions rather than changing their signature, because other callers probably depend on them. That still needs a look across the project. Overloading by parameter type is fine for `DllImport` since the entry point is set explicitly.

The `info` and `usage` out-pointers receive a native array of `size` elements that the caller must free. I'll note that in a summary comment. Callers must pass `size` equal to the array length, and an empty or null array needs thought. A test should query two or more real pids and check that it gets one result per pid, in order.